RendererTests starts each run with a partial reset. It clears only the statistics sender. It leaves the permission requests, the permanently denied list and any user-interface wait from earlier tests, all of which the app keeps in statics. So its runs are not real fresh processes, and a pending request from an earlier test can hold the requests' lock. The tests should start clean the same way the other host tests do. The duplicated helper that reads sent statistics should exist only once.

In RendererTests, Start writes an EULA-accepted state file and then clears only WhoCallsStatSender's private _sender through reflection. The comment says this means "no sender left from another run." A sibling test class already has a fuller NewProcess. That one cancels App.UserInterfaceOperationsCancellationTokenSource, clears PermissionsManager's _requestDictionary, and empties the _permanentlyDeniedPermissions list. Both classes are in the non-parallel "host" collection, so their tests share these statics one after another. A renderer test can inherit a request that is still waiting, along with its lock, or counted permissions. Both classes also carry an identical Sent, which reads events.log in the sdk folder and keeps the Analytics lines.

I'll move NewProcess and Sent into a static AppRuns class next to HostCollection. Both classes will then call the same code, and the reset cannot drift apart again. I could copy the full reset into RendererTests, but that would just add a second copy of the reflection. The shared file needs the usings that the moved code depends on. RendererTests then calls AppRuns.NewProcess() and AppRuns.Sent(host), and its comment becomes "as a new process." Its existing assertion on "Sending screen to Firebase: MySpam" stays as it is. It should keep passing after an earlier test has left a permission request pending. The imports that RendererTests no longer needs probably deserve a look.